In the test harness, each program start runs on its own thread. Under Mono, callbacks that the program posts back to the UI, such as the update check's answer, end up on the wrong thread rather than on that start's window thread. Those callbacks should run on the window's own thread, as they do in the real program, so the service tests behave truthfully.

The harness creates the main window on a fresh thread for each start, subscribes to Shown, shows the window and waits for it. Whatever synchronization context that thread has is left as it is. On Mono, WindowsFormsSynchronizationContext posts to a control that belongs to the first UI thread in the process. So when a later start posts, for example the update check's answer coming back to the form, the callback goes to a thread that does not own this window. It may run against the wrong window, or never run at all. In the real program there is only one UI thread, so the problem does not appear there.

I'll install a small context on the thread right after main.Show(). Its Post goes through BeginInvoke and its Send through Invoke on the main window. CreateCopy returns the same instance so copies stay bound to that window. This is simpler than fixing Mono's context or reworking the program's posting code. A test should pin down that the "check for updates" menu item opens its message box on this window.